When a timelog sync row has a sync interval of zero or less, or a master sync interval of zero or less, setting up that row's timer fails. The failure skips every remaining row, so their timers never start. A non-positive interval should mean "no timer for this one", and all other rows should still be set up normally.

Right now, inside the loop over rows, I set timer.Interval to 60000 times C.Int(Syncintervalminutes), hook Timelog_Sync, enable the timer and start it. I then do the same for timerMaster with Syncintervalminutesformaster and Timelog_MasterSync. The existing comment already says that a value of zero or less throws into the catch below, which skips the remaining rows. So one bad or blank setting on an early row quietly disables sync for every row after it. The cause is the Interval assignment rejecting a non-positive value, and the whole loop is wrapped in a single try.

I'll guard each timer on its own interval being at least 1. The two timers are independent, so a row can keep master sync even if the plain sync is off, and the reverse. I'm not moving the try/catch inside the loop. That would still throw and log for what is a legitimate "off" setting. I'm leaving _Counter assigned as before. Whether the unstarted timers need cleanup, or whether other timer-setup loops with the same download rule need the same guard, still needs a look. A test should give an early row a zero interval and check that later rows still get started timers with the expected millisecond interval.